When a spreadsheet query row has no value for a column, and that column has no data attribute behind it, the code fills the gap with an empty record typed as Text. The rest of the project uses String for this kind of plain value. Such gaps should get an empty String record instead, so a row's records stay consistent with how string values are typed elsewhere.

Today the row-building loop adds one record per query attribute. A missing value becomes an empty DataRec of the attribute's own type when the query is a QueryAttributeDataAtt, and otherwise falls back to DataAtt.DataTypes.Text. Other code probably treats plain string data as DataAtt.DataTypes.String. The SavedScope system attributes and the test helpers that build pick-list records use String. So a Text-typed placeholder is the odd one out, and any consumer that switches on String likely mishandles these empty cells. The fix is to change the fallback type to String and update the comment so it says the same.

The AppliesTo branch keeps using the attribute's own type, and the rule of one record per attribute does not change. Whether anything downstream relies on Text for these placeholders still needs a look. A test should build a query with an attribute that is not a data attribute and a missing value, then check that the placeholder record's dt is String.